Render targets made with only a width and height always get a 24-bit depth buffer. This happens whatever render-target quality is set. At low quality they should follow the quality setting like the other targets, so a low setting gives a 16-bit depth buffer and saves memory as intended.

Today the two-argument MakeRenderTarget2D(width, height) builds a Vector4 render target with DepthFormat.Depth24 hard-coded. Its doc comment even says it ignores the quality-driven Format field. So ApplyOptions with RenderTargetQuality = Low probably sets Format to something smaller, but nothing built through this overload ever sees it. The cleanest fix is to pass Format as the depth argument, which is the field the class already keeps for this. The outdated comment goes with it. I am not adding a special case for low quality inside the method. The surface format stays Vector4; only the depth follows the setting.

Callers that relied on a 24-bit depth here will now get whatever the quality gives. I still need to look at whether any pass needs Depth24 or a stencil regardless of quality. Such a pass should use an overload that takes a depth argument. The test should build a DefaultRenderTargetManager, apply Low quality, make an 8×8 target and check that its DepthStencilFormat is Depth16.